In the WebDav code that builds the task XML document, the local SQL connection is just called "connection", a name that is easy to confuse with other connection objects in the agent. It should have a clearer name so readers know which connection the query uses. Behaviour must stay the same.

Right now the method creates the XML root with a SchemaVersion attribute of "1.0". It then opens a SqlConnection from GetConnection(setting) in a using block and binds a SqlCommand to it. The command is a text query that LEFT JOINs D_TaskAssignment with D_TaskDefinition. The local is named plain "connection". The agent also has B1 connection entities and data accessers with their own Connection members, so the bare name is ambiguous when reading. It may also clash with a member of the same name in this class, which still needs a look. I am choosing a plain rename to sqlConnection over restructuring the method, because only the name is the problem.

The rename has to cover both the using declaration and the command.Connection assignment, so nothing else in the block refers to the old name. Nothing about the query, the XML or disposal changes. A test should confirm that the generated document is identical for the same data, including rows that have no definition.